The local variable that holds the result of the company-parameters service call carries an unclear, product-specific name that does not say what it holds. It should get a plain, descriptive name so the sync logic reads clearly, with no change in behaviour.

In this method the code calls service.CallGetCompanieParam with KorLokId, KorRBR and KorLokRBR. It stores the result in a local named VariotraCompanieInfo. If the result is not null, it passes its companies, locations and orgUnits to insertUpdateComp, insertUpdateLoc and insertUpdateOU, then calls CallExitCode(10). The value's type is BelmeniaTestRetrievalServiceReference.CompParametars, and the variable name ties it to a word whose meaning here is unclear instead of to what it holds. I'll rename it to compParams so it matches its type and its role as the parameter set returned by the service.

This is only a local rename inside the method, so nothing outside it should depend on the name. I'll leave the service reference type, the method names and the misspellings in them alone, since changing those would reach into generated or shared code. Every use of it needs to change together: the declaration before the try block, and inside the try block the assignment, the null check and the three property reads. There is no behaviour change, so a successful build is the main check. Existing coverage of the sync path, if any, should still pass.